The fan-shaped laser emitter script and the code around it have misleading names. The filter helper is spelled `FlitColor`. The loop counter in `LineRun` is called `traveledDistance`, but it actually counts down what is left. Each traced segment is held in a throwaway `t`. This makes the ray-tracing code hard to follow and easy to misread. I want names that say what each thing is, applied the same way in every file that uses them. Behaviour must stay exactly the same: beams, colours and hit handling should not change.

In `LineRun`, each ray in `rays` is traced step by step. A counter starts at `(int) maxDistance`. Every hit subtracts the truncated hit distance from it, and a miss sets it to zero and breaks. The counter is named `traveledDistance`, which reads as the opposite of what it does, since it is the distance still available. I'll call it `remainingDistance`. Each segment is built as `Beam t` and passed to `AddBeamToList`. `beam` is clearer. Neither name leaves the loop body, and the `if` and `else` branches declare the segment in separate scopes, so reusing `beam` in both compiles fine.

The colour helper is `Beam.FlitColor`, which is a typo. Renaming a public static method means I must update every caller in the same change. There is one in this emitter's filter loop, which applies the colour of the "平滤镜" sprite, and one in the "变光镜" case of `光学元器件`. Other callers may exist, so I'll search the project, though the compiler will catch any I miss. While I'm in `Beam`, the constructor's `beamPoint2` parameter becomes `beamEndPoint` to match `endPoint`, and the lambda variable `index` becomes `beam`. I'll also tidy the vague locals in the loader, the password box and the event runner. I'll keep serialized public fields such as `password` and `名字` as they are, because renaming them could break inspector data. The private field changes need a check that nothing serialized depends on them.

Nothing about the logic changes. The subtraction, the casts, the `maxDistance` bounds and the break on a miss all stay as they are. A quick check is enough: a scene with a filter and a reflector should give the same beams and colours as before, and the project should still compile.